The friend list node in the social menu refers to friendship states by names that no longer match the single set used everywhere else: Friend, SocialFriend, Pending, Requested and Ignoring. Until it uses those names, the node disagrees with the chat and social menus about which state is which. Ignored players, incoming friend requests and the second kind of friend must show the same status text and context-menu actions as before. Only the state names change. Nothing a player sees should change.

This node builds its status line and context menu by switching on the friend's type. Today it uses the names Ignored, Admin and PendingRequest. Ignored shows the Ignored label and offers Stop Ignoring. Admin shares the status branch with Friend, where mods and admins see days since Stats.LastUpdate for offline friends and others see Offline, and it offers Send Admin Gift only to mods and admins. PendingRequest shows Pending_request and offers Accept and Reject. The other menus now name these states Ignoring, SocialFriend and Requested, so this node has to match them.

Mapping the old names is the part to get right. Ignored becomes Ignoring. PendingRequest becomes Requested, because the branch offers Accept and Reject, and that only makes sense for a request someone sent to us. Pending is the request we sent, and ChatMenu_Friend shows it with a different label. The Admin branch gets the same mod-only gift and online-dependent duel options that ChatMenu_Friend gives SocialFriend, so Admin becomes SocialFriend. I could add alias members to the enum to avoid touching this file. That would keep two names for each state, which is the confusion this is meant to end, so I am renaming the references here instead. This node compares enum values directly, but other menus compare friendType against FriendshipTypes.X.ToString(). Any value coming from the server or saved data as a string probably needs a look so it still parses to the renamed members.

A test should build one node per type. A Requested friend should show the pending-request text with Accept and Reject. An Ignoring friend should show the ignored text with Stop Ignoring. A SocialFriend should get the same status line as a Friend, and Send Admin Gift only when AuthManager.IsModOrAdmin is true. A Pending friend should not get the Accept and Reject entries.